Printing and print preview of the test report leak GDI resources. Every rendered test row creates drawing objects that are never released, so repeated previews or long reports keep adding handles. GDI objects created while rendering should be released once a row is drawn.

The method that draws one test row in this file builds a bold Font from printInfo.printFont whenever a number is printed. It uses that font to draw and measure the number, then drops it without disposing. It also builds a StringFormat, adding DirectionRightToLeft when nameRightToLeft is set, and never disposes that either. Both wrap native GDI+ handles, and this code runs once per row on every page. So every preview or print leaves handles behind until the finalizer gets to them. Alongside this, the page handler will dispose its own printFont in its finally block, the Graphics objects are disposed, and the bold tree-node font is cached.

The fix is to dispose boldFont right after its width is measured, and to dispose format after the last DrawLine. I will use plain Dispose calls rather than rewriting into using blocks, to keep the change small. The catch is that if DrawString throws, these objects still leak. A try/finally or using block would close that gap, and I may go back to it. Whether format is an object only this method owns still needs a check before it is disposed here, because something shared should not be released by a single row. A test should print a multi-page report with numbered and right-to-left names, and confirm that output is unchanged and the GDI handle count stays flat.